The LAN printer discovery loop still uses names for the UDP port's local-port setting and the parse result's outcome that no longer match the rest of the port and parser code, which now uses clearer names. Discovery should build against the current types and keep working: bind to a system-chosen local port, and accept only successfully parsed replies.

Right now discovery builds a broadcast UdpPort with RawPort.UdpPort.LocalPort as its local port. It reads each reply and branches on parser.Parse(data, data.Length).ResponseStatusFlag, comparing it against CommandParser.ParseResult.Success before it takes parser.NicInformation. Elsewhere the parse outcome is read as ReturnCode, as CommandDispatcher and the reply parser tests do. The UdpPort fields now sit in their own partial, where the local-port constant is AnyLocalPort, defined as 0 so the system chooses the port. So this file has to follow both names, or it probably stops compiling.

I only rename here; the logic stays as it is. Binding to a port the system chooses is still what a broadcast sender wants, and the Success check, the shared-parser comment and the NicInformation read all stay the same. I rename rather than add old-name aliases, so the whole codebase uses one set of names. Any other code that still uses the old names needs a look. A test should pin down two things. First, a well-formed NIC look-up reply parses with ReturnCode equal to Success and fills NicInformation. Second, a truncated reply gives Incomplete and is not treated as a found device.